When a data record begins inside the address table, association table or communication object table but runs past that table's end address, the parser goes on decoding entries from bytes that belong to whatever follows the table. The result is spurious group addresses, associations or communication objects taken from unrelated memory. Each table should yield only entries whose bytes lie entirely within both the current record and the table's declared address range, so that a record straddling the table end no longer pulls in foreign data.

Each of the three table sections accepts a record once its start address, clRecord.wAddress, lies between the table's wAddressStart and wAddressEnd. After that, the while loop over wByteRunner checks only the record's own length: the entry must fit within clRecord.wAddress + clRecord.bDataLength, with 2 bytes per address-table entry and 4 per communication object. Nothing compares the runner with the table's end. A record that starts near the end of a table and continues beyond it is therefore decoded all the way to its last byte, and whatever lies after the table is read as table entries.

I plan to add a second condition to each loop so that it continues only while the entry's last byte is also at or below wAddressEnd. I treat wAddressEnd as inclusive, which fits the start-address check using <=. The bound therefore becomes wAddressEnd + 1 minus the entry size, matching the style of the existing record bound. One option would be to truncate bDataLength once, before the loop, but that changes the record itself, and the association section may carry partial data across records. A guard in each loop condition is local and leaves the record alone. For the association table I use an entry size of 2, the same as the existing record check. Because an association can span records, it is probably worth checking whether that carry-over logic still behaves correctly when the new bound stops the loop early.

Tests should include a record whose start falls inside each table and whose data extends several bytes past wAddressEnd. The decoded entries must stop at the table end. A record that ends exactly at wAddressEnd must still have its final entry read, and a trailing odd byte is still ignored.